The land card display (name, price, rent, mortgage value, white text colours and the colour-band styling) is built twice: once in the networked board's class and again, slightly differently, in the single-player board's class, which also skips the land colour styling. Both boards should show an identical land card from one shared piece of code.

Right now XMLNetDB fills the land card inline when a player lands on a property. It sets cur_land_name from the element's landname, fills cardname, totalamount, rentrupee and mortgagerupee, sets the two text colours to white, and calls Invoke with the element's landcolor text to apply the colour band. The single-player class in Evvirio subclasses this and copies most of those lines inside its own LandCard, but it never invokes the landcolor method, so its cards probably lack the band. I'll pull those lines into a protected method, ShowLandCard(XmlElement), on XMLNetDB. The networked path calls it where the inline code was, so its behaviour stays the same.

The subclass then calls ShowLandCard for any tile not in its special-tile list, before LandCard. That means LandCard no longer needs the element parameter. The helper relies on landamount and rentamount being set before it runs. Both callers already parse them first, but I should keep that order. A test should check that both boards produce the same card text, the same colours and the same landcolor invoke for a given land.